In the install wizard, clicking the setting-center link with a non-numeric port, or an address that is not an IP address, throws a FormatException instead of reporting failure. The check should refuse such input, showing the normal connect-failed message rather than crashing the installer.

The link handler first checks that SettingCenterIP and SettingCenterPort are not blank, then calls int.Parse on the port. So a value like "80a" throws. CheckIpPort then calls IPAddress.Parse outside its try block, so a host name such as "localhost" throws too. A port outside 0–65535 makes the IPEndPoint constructor throw ArgumentOutOfRangeException, and the SocketException handler does not catch that. I want each of these cases to come back as a plain refusal, handled like a port that is already in use. I use int.TryParse together with the check, and I move IPAddress.Parse inside the try, returning false for FormatException and ArgumentOutOfRangeException. I don't validate in the handler itself, because the endpoint logic already lives in CheckIpPort. The comments that describe the old throwing behaviour need rewriting.

The test should set the port to "80a" and assert IsConnectSuccess is false. It should then restore a valid port, set the IP to "localhost", and assert that lblsettingCenterMsg shows Resources.ConectFailed.